The diagram basics code carries `using` directives that nothing references, and some of them point at namespaces that may no longer resolve. They clutter the files, produce compiler warnings, and can break the build. The goal is a clean set of imports that still compiles unchanged.

In this Viewmap file the header imports several namespaces that I believe the body no longer uses. These are `DrawingSurface.Connectors`, `DrawingSurface.Decorators`, `OpenAPI3.Model.Views`, `Diagram.Utils`, `Shapes.Node.Handles` and `Diagram.Basics.Options`. Some may be stale, pointing at namespaces that have been moved or dropped. I plan to keep only the imports the code actually uses: Inspector, Model.Elements, Figure, Shapes, Node, DrawingSurface and ShapeLayout. Before I remove each one, I still need to confirm that no type in the file resolves through it, including types named only in attributes or doc comments.

The same sweep covers sibling files in the diagram basics area. A few of those imports name a type rather than a namespace, so they become `using static`. The VSFindOptions alias moves to the local Find type. I am not adding any behaviour. The test is a clean build of the project with no unresolved names, with the existing diagram tests still passing.